The title lookup for the temperature range editor is still keyed by UserSetting property names, but the cool, heat, dry and auto minimum and maximum temperatures are now meant to be edited through the indoor unit's configuration (IIndoorConfig). Callers working from the indoor configuration should be able to pass nameof on that interface as PropertyName and get the matching title, such as the cool range label followed by "Minimum". The editor should stay tied to the type that owns these values, so that a rename or removal there shows up at build time instead of silently yielding a missing title.

Today the titleResources dictionary in this view model maps eight keys, built with nameof(UserSetting.CoolMinTemperature) through nameof(UserSetting.AutoMaxTemperature), to titles formed from the range resource (TemperatureRangeCool, Heat, Dry, Auto) and AppResources.Minimum or Maximum. The summary comment promises that callers can pass nameof(...) directly as PropertyName. With the range values now belonging to IIndoorConfig, that promise points at the wrong type. If UserSetting drops these members the file probably stops compiling, and even if it keeps them, the keys no longer reflect where the values actually live.

nameof yields only the bare member name, so as long as IIndoorConfig uses exactly the same eight names, the key strings stay the same and lookups by callers keep working unchanged. I keep nameof and only change the type it names, and I update the summary comment to match. Plain string literals would also produce the same keys, but they give up the compile-time link to the owning type, and that link is the point of the comment. I leave the titles and their resource composition exactly as they are.

I still need to confirm that IIndoorConfig declares all eight properties with these exact names. I also need to check every caller that sets PropertyName and make sure they now pass nameof(IIndoorConfig...) rather than UserSetting. This probably goes with the wider model rework elsewhere, such as the access level, network area and unit type renames, so I will not assume UserSetting still carries these members. A test should check that each of the eight IIndoorConfig names maps to its expected range-and-bound title. For example, Cool with Minimum and Auto with Maximum should not be swapped between Min and Max.